The test helper that starts the game only gets as far as launching it with a fresh saved-data folder. Every test that needs the hangar has to set up a returning player, wait for the main page and find its widgets itself. Nothing records the errors and exceptions the game logs during a run, so a test can pass while the game complains. I want tests to reach the hangar as a returning player in one step, read labels and click widgets simply, and assert that no errors were logged.

Today GameRun.Start makes a temporary folder, points UNITY_PERSISTENT_DATA_PATH at it, resets EngineHost and calls Host.Program.Start. That is all it does. The new hangar, Lua and config tests all need the same preamble: a player the server already knows, with the hangar guide finished, and the game run until MainPage exists. They also need to check that the game logged nothing bad. Errors come through Application.logMessageReceived. I hook that once in a static constructor, so the handler is never added twice, and keep only Error and Exception conditions in a static list. Start clears the list so each run begins empty.

For ToHangar I write GameServer.json into the data folder after Start. It holds a player keyed by Identifys.UserId who owns C01 and has the ChangeName and EnterBattlefield tutorials done. The login the start-up scene sends should then find those records. This probably relies on the server reading its file only at login, which is worth a check. I wait up to 300 frames for MainPage, run two more frames so the page fills in, and return its transform.

Text and Click save each test from digging out a UILabel or calling UICamera.Notify itself. Click runs 30 frames afterwards so the page can settle. A wrong path makes Find return null, and that fails loudly, which suits tests. Each test should end with Assert.Empty on GameRun.Errors so that no silent error goes unnoticed.